When a REAL or LREAL default value such as "1.5" goes through the byte-code conversion, the result depends on the machine's culture settings. The value is parsed against the UI culture's currency separator, not the formatting culture's decimal separator. On a machine with, for example, a German number format and an English UI, the value is misread and the generated bytes come out wrong. The bytes should be the same on every machine.

Right now, for REAL and LREAL, the code takes CultureInfo.CurrentUICulture and replaces "." with its NumberFormat.CurrencyDecimalSeparator. It then calls float.TryParse or double.TryParse. Those overloads parse with CurrentCulture, not the UI culture. So when the two cultures differ, the swapped-in separator can be the wrong one for the parser. With de-DE formatting and en-US UI, "1.5" stays "1.5", which de-DE reads as a group separator, and the result is wrong. The currency separator is also the wrong property in principle, since it can differ from the number separator. I'll read the separator from CurrentCulture.NumberFormat.NumberDecimalSeparator, so the same culture rewrites and parses the text.

Passing CultureInfo.InvariantCulture to TryParse would be cleaner. But it would stop accepting values that users may already write with their local comma, so keeping the replace-then-parse form is the smaller change. The fallback of 0 on a failed parse stays as it is.

While in here, the type-name switch should use ToLowerInvariant so names like "sint" still match under cultures with special casing rules. The same swap belongs in the sizeof and type-range lookups elsewhere.

A test should set CurrentCulture to de-DE and CurrentUICulture to en-US, then convert "1.5". For REAL it should expect 16#00,16#00,16#C0,16#3F, and for LREAL the eight bytes ending in 16#F8,16#3F. It must restore both cultures afterwards.